When an update step fails, its pending transaction stays open until the program closes. The user cannot repair the data while the update form is still open. The failed step should be undone right away, so the user can fix the data and rerun the update without restarting.

Right now CommitNetTransaction commits and clears NetTransaction, and nothing else ends a pending transaction. A failing step leaves its transaction open on EaseConnectionNet. Only the Close in the connection setup discards it, or the program exiting. Until then the failed step's work stays uncommitted and the connection stays held, so any outside attempt to fix the data has to wait. The existing test even closes the connection by hand to simulate this. I want a helper in the shared class that rolls back the pending transaction if there is one and always sets NetTransaction to null. The null guard matters because the failure may come before a transaction starts or after the commit. That makes the helper safe to call from a generic catch.

The update form's catch block should call this helper before it shows the error. The comment above the connection Close should drop its claim about rollback, since rollback now happens explicitly. The test should run the data repair while the form is still open, with no manual Close. It should then confirm the version is still 3.80 and that DonorType is nullable, showing the failed step left nothing behind. A second update click should then reach 4.16.